Objects in the tree get their context-menu commands from the main form's own setup, which ties menu wiring to the form. The commands for servers, unconnected servers, cameras, sounds and journals should come from a presenter that the presenter manager drives, like the other views. The form's login members must also stay unambiguous now that a client-level login interface exists alongside the logic's.

The form builds a TreeViewPresenter and a PresentersManager, with the archive-view flag, the object inspector and the tree presenter. Then it makes ДиспетчерСерверов from that manager. Context menus need the dispatcher, the current project, the system objects, the inspector's rename action and the UDP client. The dispatcher does not exist yet when the presenters are made, so the commanders presenter takes lambdas for the dispatcher, the project and the UDP client and reads them late. It creates the commanders on the first создатьОтображение call. The alternative is to create the manager after the dispatcher, but the dispatcher itself needs the manager, so deferring through Func is the workable order. The presenter only sets ContextMenuCommander when it is null, so any commander set elsewhere is kept.

A new ВидеоКлиент.ILoginManager now derives from Логика.ILoginManager. So the form's explicit implementations of Name and Password must name Логика.ILoginManager, or the bare name probably becomes ambiguous. A test should show a server object appearing in the tree after the dispatcher exists and getting its commander.